The explicit IModelElement members (Name, Constraints, TaggedValues, Package) in this internal class forward to the base class through accessor-method calls such as base.get_Name(). These calls do not resolve against the base type as it is declared, so the class does not compile. The forwarders should read the base properties, so the project builds and each member still returns the base value unchanged.

Each public accessor here, get_Name, get_Constraints, get_TaggedValues and get_Package, is declared with `new`, and each one backs an explicit IModelElement property. Each calls base.get_X() and returns the result. The base type probably exposes these as ordinary C# properties and not as getter methods. In that case base.get_Name() names a member that does not exist and fails to compile. The fix is to read base.Name, base.Constraints, base.TaggedValues and base.Package instead, keeping the local result variable and the `new` modifiers as they are. Rewriting the explicit interface wrappers to read the base properties directly looks tempting, but the public get_ methods may have callers, so I keep them.

The same error turns up in other files. Their ICollection forwarders for Count, SyncRoot and IsSynchronized, and their IModelElement forwarders, get the same treatment. One base type probably does expose real get_/set_ methods for Multiplicity, Changeability and Visibility, so those calls must go the other way. I need to check each base type before choosing a form. A test should pin down that every IModelElement member of this class, reached through the interface, returns exactly the base value.